A cloud spawner whose spawn area is too small or crowded to place another cloud freezes the game: the frame never finishes. It should skip the spawn instead of hanging, and the cloud count should stay bounded, so odd border settings cannot lock up play.

I think cloudspawn picks a random position between leftborder and rightborder, and between downborder and upborder. It probably keeps retrying until it finds a spot clear of existing clouds. When the borders collapse to one point, every retry lands on the same occupied spot, so the loop never ends inside a single frame. The fix is to cap the number of placement attempts and give up for that frame when none succeeds. I don't want to drop the overlap check, because that would let clouds stack visibly. I also don't want to loosen the spacing on the fly, because that changes how normal spawning looks.

The test clones the existing spawner and makes its area zero-sized. It runs a frame through Task.Run with a 5000 ms wait, so a hang fails the test instead of blocking the runner. It then checks that there are between 2 and 3 Cloud clones. The crowded spawner may still place one cloud on its single point before every later attempt collides. I still need to check the existing spawner's baseline count.